When the shell starts right after Windows boots, it often reports the broker service as not running, even though the service is installed and Windows simply hasn't started it yet. A delayed automatic start makes this common. The startup probe needs to know when the installed service is still on its way up, so it can keep waiting instead of giving up. It should work without admin rights and answer "no" whenever the state can't be read. Without this, telemetry and the user see a false "broker missing" on nearly every fresh boot.

BrokerStartupWait already has a ConnectAsync that probes the broker, retries within a budget and interval, and returns the final status with the time spent waiting. It takes a caller-supplied check that decides whether waiting is worthwhile. What is missing is a real check against the Windows service. The shell's startup code will pass BrokerStartupWait.IsServiceStartPending as that check, so I am writing it here.

StartPending alone is not enough. A delayed automatic service sits in Stopped until its turn comes, and it looks just like a service that failed or was stopped by hand. What tells them apart is the Win32 exit code. A service that has not run since boot reports the "never started" code, which I compare against ServiceNeverStarted. So the rule is: StartPending, or Stopped with StartType Automatic and that exit code. ServiceController gives me status and start type, but it does not expose the exit code. For that I call OpenSCManager with connect rights and OpenService with only query-status rights, then QueryServiceStatus. Asking for no more than that lets a standard user read it, and both handles are closed in finally blocks.

Every failure path has to come back as false, which means no waiting. If the service isn't installed, ServiceController throws and the catch returns false. If a handle can't be opened or the query fails, the exit code comes back as 0, which does not match the never-started code. A crashed automatic service has some other exit code, and a manual-start service fails the start-type test, so neither of those stalls the probe either. The risk on the other side is a stopped automatic service that is left stuck on the never-started code, for example because Windows gave up on it. In that case we wait out the full budget, and the budget is the only bound on that.

Testing the service query itself needs a real service, so it probably stays a manual check. The part worth pinning down in a unit test is ConnectAsync with an injected check. When the check returns false, it should return at once with zero waited time. When it returns true, it should retry until the broker answers or the budget runs out. I also need to confirm that the shell project references System.ServiceProcess.